Two problems in CDataProp. A cloned property still notifies the original's before-change listeners, so code watching the original reacts to edits made on the copy. The caption-less output puts the "s" placeholder in the wrong case. Clones should notify only their own listeners, and the output should follow its documented behaviour.

Clone uses MemberwiseClone, which copies reference fields as they are, so the clone starts out sharing the original's delegate fields. The comment says listeners of the original must never hear the clone. PropertyChanged is set to null for that reason, but BeforePropertyChange is not, so a pre-change notification from the clone still reaches the original's subscribers. The fix is to clear BeforePropertyChange the same way, before CopyDataTo runs, and to make the comment speak of both handler lists. I will also check for any other event or delegate field that MemberwiseClone copies.

In the output method the comment says that with no caption, "s" stands in for it. The ternary does the reverse: it yields "" when Caption is empty and "s" otherwise. I will swap the branches so the code matches the comment. Tests should check that a subscriber to the original's BeforePropertyChange hears nothing when the clone changes, and should check the output string both with and without a caption.